The shared enumerations this window depends on have had members renamed: the built-in I/O permission value, the USB output type for an ordinary upload, and the BN system type. The main window still refers to the old member names, so it no longer builds. I want the window to compile against the renamed members and behave exactly as before. That means the fire-alarm channel limit check, the drive-selection dialog title, and the BN-specific tab pages and menu visibility must all be unchanged. Nothing user-visible should change.

The main window branches on enum values in several places. The dip-switch/interface count check, which also enforces the shared fire-alarm channel maximum, only runs when `SystemSetting.ControllerBuiltInIO` equals the "OK" permission. The drive-selection dialog takes its title from the USB output menu item when the output type is `Upload`, and from the all-file output item (with '&' stripped) otherwise. Then a series of switches and ifs on `Settings.SystemType` handle the BN system: hiding interface pages, building the tab page arrays, switching detail settings when `IsBNIF()` holds, and hiding `OperationZoneNameToolStripMenuItem`. Those old member names are gone from the enums, apparently as part of a wider renaming. The upload window also moves from `SystemTypes.Null` to `None` and from `FavorableResultReceived` to `UploadSuccess`. Until this file follows, the build breaks.

The fix is a mechanical rename at each use site. `Permissions.OK` becomes `Permissions.Allowed`, `UsbOutputTypes.Upload` becomes `UsbOutputTypes.Usually`, and every `SystemTypes.BN` becomes `SystemTypes.BNIF2`. I considered adding aliases on the enums so old code keeps compiling. That would leave two names for one value and make switch statements ambiguous, and the other windows are already being moved to the new names. Updating the callers keeps one vocabulary.

The risk is semantic rather than syntactic. I still need to confirm in the enum definitions that each new member carries the same underlying value and meaning as the one it replaces. In particular, `BNIF2` needs to be the same system type the `case` branches used to match, not a narrower variant. Otherwise the extra `IsBNIF()` test inside those branches would change meaning, and non-interface BN settings could fall into the default branch. Likewise, `Usually` must be the ordinary upload path and not the all-file path, or the dialog titles would swap. Values that are persisted or compared numerically elsewhere, such as a permission stored in a settings file, have to map one to one. Old saved settings must still read as allowed.

For tests, I want several things pinned down. Loading a BN interface setting must hide the same interface tab pages and the zone-name menu item as before, and a BN non-interface setting must keep both interface pages. The drive dialog must show the USB-output title for the normal upload and the all-file title for the other type. With built-in I/O allowed, a fire-alarm channel count above the shared maximum must still be rejected. With it free, the interface count must not be checked. A quick grep across the project for any remaining old member names should come back empty.